The grading and used-flag check needs to read a piece's row repeat, stitch repeat, stitches, width and circumference formula references. The piece view models do not expose these today, so the check cannot be built against them. Each piece view model should carry these values as plain settable properties.

This class ends with `DefaultShapeLineValue`, an auto-property whose value is simply stored. It has no members for the formula references that the used-flag check looks up. The piece view model interface is gaining five `Key16` members, and its comment says these references are held nowhere in this build. So every implementer has to provide them. That includes this class and probably the dialog class that mirrors it. I add them as plain get/set auto-properties, matching `DefaultShapeLineValue`. There is no data model to derive them from, so computing them or raising change notifications would imply a source that does not exist.

One edge case: the check compares these keys against `Key16.Empty` to decide whether something counts as used. An unset property holds `default(Key16)`, and I still need to confirm that this equals `Empty`. If it does not, untouched pieces would wrongly mark formulas as used. The other view models also get their own kept-as-set properties: knitting range, shape line, shape element and dimensioning. A test should set each of the five properties and read back the same value. It should also confirm that a fresh piece contributes no formula keys to the used set.